When a file name or user name contains double quotes (for example a poster named The "best" poster), the command line built for the PM command string breaks. The quotes end the quoted argument early, so the FileName value is lost or mangled. These names should round-trip intact, including in dialog-box output and when edited in the main window.

The code builds one argument string by concatenation, wrapping each value in literal double quotes, such as --file-name="{0}" and --user-name="{0}", and then hands it to PMCommands.GetString. The values go in raw. So an embedded quote closes the argument and the parser sees a cut-off value plus stray tokens. The inspect call that builds --PM-commands="{4}" from the textbox has the same problem, so it needs the same treatment. Other places that format quoted arguments probably need a look as well.

I'll put an escapeArgument helper around the free-text values rather than strip or forbid quotes, because users legitimately type quotes in names. Stripping them would also break round-tripping. Tests should check that FileName=The "best" poster comes back unchanged. That covers the PM commands box, the File name textbox after OnLeave, and the dialog-box cancel output file.